The Save and Add buttons sometimes show their labels clipped, shifted or partly missing after only part of a button is repainted, for example when a window or tooltip passes over it. Both labels should always draw whole and in the same place, centred as before.

In the custom paint handlers for the save and add buttons, I clear btn.Text and draw the localized label myself with DrawString, using a StringFormat that probably centres the text. The layout rectangle passed in is e.ClipRectangle. That rectangle is only the region being invalidated. On a full repaint it matches the client area, but on a partial repaint it is a smaller strip, so the text gets laid out and centred inside that strip. The result is a label that is offset or clipped, and it does not line up with what the rest of the button shows.

The fix is to lay the text out in btn.ClientRectangle, which is the button's full client area. Graphics still clips output to the invalid region, so nothing is drawn outside it. I am leaving the brush and StringFormat handling alone. Other paint handlers in this file, such as the delete button that the comment mentions, probably have the same bug and still need a look. A test should invalidate a sub-rectangle of each button and check that the label is positioned the same as it is after a full repaint.